With the native MySQL provider, typing a query field that is an expression (for example "amount * 2") seems to leave the connection busy, so the next command on the same provider fails. A decimal expression should also come back as a double-precision (CCFloat) type. We need coverage that pins both behaviours, so metadata reading doesn't break later queries.

When QueryParser.Read meets a field marked isExpression, it has to run something against the server to learn the expression's type, since there is no column metadata for it. On MySQL a reader that is not fully consumed and closed keeps the connection busy, so a following SelectQueryExecuter.Execute on the same IDbProvider would probably fail with an open-reader error. Whether the current parser closes that reader still needs a look. The type mapping for a decimal result also matters: it should land in ElrinexSimpleTypes.CCFloat rather than an integer or string type. The only code change here is the test; if it fails, the parser's expression-typing path is where I would look next.

The test I am adding uses the MySqlNative connection and builds a query over orders whose only field is the expression "amount * 2" with alias "twice". It calls Read, then immediately runs a plain select for customer 1 on the same provider, and disposes the provider before asserting. It checks that the CCS_TYPE of the "twice" row in QueryFields equals CCFloat, and that the follow-up select returns "Alice". Running the second command on the same provider is what proves the connection was freed.